FaderWindow is hard to read for what it does. The onFadeComplete event is declared through a hand-written backing field and a pair of add/remove accessors full of compare-exchange retry loops. The file also carries explicit delegate construction and a redundant float cast. None of this changes behaviour, but it buries a simple fade window under boilerplate that looks like generated output. I want the file cleaned up so the event reads as an ordinary C# event and the rest reads idiomatically. Behaviour must stay the same: same subscribers, same invocation, same fade values.

Right now FaderWindow keeps a private _onFadeComplete delegate and exposes onFadeComplete with custom add and remove accessors. Each accessor loops on Interlocked.CompareExchange, combining or removing the handler until no other thread has swapped the field in between. OnFinish checks _onFadeComplete for null and calls it with FadeOut or FadeIn, depending on IsFadingOut. That pattern is what the C# compiler already emits for a field-like event. Spelling it out adds nothing, and it is the only reason System.Threading is imported.

My plan is to replace the field and accessors with a plain field-like declaration, public event Action<FaderWindow.State> onFadeComplete. Inside the class, the event name then refers to the backing delegate, so OnFinish can null-check and invoke onFadeComplete directly. The using System.Threading line goes. I considered keeping an explicit backing field with simple accessors, but that is still boilerplate with no payoff. The field-like form keeps the same thread-safe add and remove the compiler generates, so subscribers see no difference.

Two smaller cleanups belong in the same pass. The subscription `onFinish += new Action(this.OnFinish)` becomes a method-group subscription, which compiles to the same delegate. In the fade setup, `(float)` is dropped from the `to` assignment. That is only valid if UIAnimationAlpha.to is a float, so the integer conditional widens implicitly, which `from` already relies on. I should confirm the field's type rather than assume it. I'm leaving OnFinish's read-then-invoke sequence as it was. Behaviour around Close and the state passed to subscribers stays as before. LoadingWindow has the identical accessor pattern for onLoadingClosed, so I'll apply the same treatment there for consistency.

There is little to test beyond parity. Subscribe two handlers, run a fade in and a fade out, and check that both fire once with the correct State. After removing one, only the other should fire. The alpha animation should still run from 0 to 1 for a fade in and from 1 to 0 for a fade out. The file should compile without the System.Threading import.